The timer method on `BasePlayerUIPage` is misspelled `StartTiemr`. That makes it hard to find, and callers end up writing the typo themselves. It should be called `StartTimer`. The event-trigger helper above it could also read more plainly without changing what it does.

The class has a public `StartTiemr(float duration, Action onComplete)` that tracks a single `myTimer` and cancels the previous one when called again. The name is a plain typo. I'm renaming it to `StartTimer` instead of adding a correctly spelled wrapper, so there is only one name to maintain. The catch is that this is a public method. Subclasses and any other scripts that call `StartTiemr` will stop compiling, so I still need to search the project for every call site and update them. Changing the name does not change how the timer behaves.

In the trigger-registration helper, `action` is wrapped in a new `UnityAction<BaseEventData>` and then added to an entry confusingly named `eventType`. Passing `action` straight to `AddListener` reads more cleanly. This assumes `action` is already a `UnityAction<BaseEventData>`, or converts to one implicitly, and the build will confirm that. I'll rename the variable to `entry`. Behaviour stays the same: one entry per call, with the given eventID, appended to `triggers`.